The converter misbehaves around its edges. A freshly created converter reports that it is running before any conversion has started. When a conversion fails partway, for example on a truncated VMDK, the exception reaches the caller but the output VHD stays open and locked, so it cannot be reopened or deleted until the process exits. The per-sector speed figure is wrong for the final, partial block. Asking a running conversion to abort from another thread may not be reliably noticed. Status, file handles and timing should all be correct, whether a conversion succeeds or fails.

Right now `_Running` starts as `true`, so `IsRunning` is wrong from construction until the first `Convert` starts. The `finally` block already clears it after a run, so the fix is just to start it at `false`. A test that asserts `IsRunning` is false before the first run will pin this down. `_Abort` is a plain bool that the copy loop reads while another thread sets it. Without `volatile`, the JIT is free to hoist that read out of the loop, so I am marking the field `volatile`.

The bigger problem is the file handles. `VmdkInfo` and `VhdInfo` are declared inside the `try`, and `CloseVhd` and `CloseVmdk` run only at the end of the success path. If `OpenVmdk`, `CreateVhd` or a read in the loop throws, nothing closes what was already opened, and the output file stays locked. I am moving both declarations above the `try` so they are in scope for a `catch`. That `catch` closes both files and rethrows with a bare `throw`, which keeps the original exception and its stack trace. I could instead move the closes into the existing `finally`. I prefer to leave the success path as it is and let the `finally` go on doing only the `_Running` bookkeeping.

The `catch` has to cope with files that were only partly set up. If `CreateVhd` never ran, or failed early, `info.Disk` may be null, so `CloseVhd` needs a null-conditional dispose. `CloseVmdk` gets the same call when `OpenVmdk` itself threw, and I still need to check that it tolerates a `DiskInfo` whose stream was never opened. Otherwise the cleanup could throw and hide the real exception. The same worry applies between the two calls: if `CloseVhd` throws, `CloseVmdk` is skipped.

For timing, `_SecondsPerSector` divides the elapsed time by `_BlockSize`. The last block usually copies fewer sectors than that, so its figure comes out too small. Dividing by `Math.Min(_BlockSize, VmdkInfo.Capacity - Sector)` matches how `_ConvertedSectors` is already clamped to `Capacity`. Inside the loop `Sector` stays below `Capacity`, so the divisor should never be zero. For the handle fix, a test should feed a descriptor such as `RW 9 FLAT "b.vmdk"` whose extent is too short, expect `EndOfStreamException`, and then open the output with `FileShare.None`. That open only succeeds if the converter released its handle.